The test suite has a private helper, Zykluszeit, that re-implements the cycle-time formula from ProjectViewModel.ResultierendeZykluszeit. The test then asserts against this copy, which only checks itself. Remove this self-referential check so the tests verify real computed values rather than a duplicated formula.

The test file defines a static Zykluszeit(Project) that adds the maximum Kuehlzeit over p.Geometrien to p.EntformzeitUndTrockenlaufzeit. Its comment says it mirrors ProjectViewModel.ResultierendeZykluszeit. The only caller I know of is the assertion in the handling-device block, which compares Max(Kuehlzeit) + 6.5 against that helper. Because the helper computes exactly that sum, the assertion is nearly a tautology once EntformzeitUndTrockenlaufzeit equals 6.5. It cannot catch a regression in the real view-model property, and it would quietly drift if the production formula ever changed.

I drop both the helper and that assertion rather than rewrite the test to construct a ProjectViewModel, which would probably pull UI dependencies into these tests. The meaningful checks stay: the per-geometry cooling times against KuehlzeitenPP within 0.01, and EntformzeitUndTrockenlaufzeit equal to 6.5. If the resulting cycle time needs coverage, that belongs in a test against the view model itself. I should check that nothing else in the file calls Zykluszeit.